Opening a report in the report manager stages the data in a temp file under a lowercase "_temp" folder, while the data folder is meant to be "_Temp". On a case-sensitive store that path can fail or scatter files. Report paths should use the intended casing.

The report manager stages the report dataset in one fixed temp file in three places: the main open path, a second read-and-stage routine, and a third spot that stages before handing off to GoXMLHandler. Each builds the path as CheckforSlash(g_RootData) plus "_temp\tmp.xml" and writes it with WriteXml and WriteSchema. Only the first calls DeleteFile2 before writing. On Windows the casing never mattered. Where names are compared case-sensitively, though, "_temp" and "_Temp" are different folders, so the write can fail or land beside the real folder. I'm fixing the literal in all three places to "_Temp" and leaving the logic alone.

I could pull the path into one shared helper, but the same inline literal is also used in clsMS4, frmMS4Manager and GoXMLHandler. Those get the same casing fix, along with GoXMLHandler's "forms" folder. A plain literal fix keeps all of them consistent. Other lowercase "\_temp\" paths, such as the shapefile staging in frmIPSTools, still need a look. A test on a case-sensitive volume should check that each open path writes and reads tmp.xml under "_Temp".